The unlock check in CustomisationManager hard-codes theme index 2 to decide when to queue the one-off switch to the Xmas2015 theme. If the Themes enum or the themes array is ever reordered, the switch fires for the wrong theme or never fires. The switch should be tied to the Xmas2015 theme itself, whatever its position. The same method also spells out the full generic singleton path on every field access, which buries the unlock logic. It should be easier to read, with no other change to how characters, trails, themes or unlock alerts behave.

The method runs three near-identical loops over characters, trails and themes on the singleton. In each loop, an entry that is Locked with a Distance condition of zero is set straight to Unlocked with no alert. A Locked entry whose CanUnlock() returns true becomes Unlockable and raises that category's flag. An entry that is already Unlockable also raises the flag. After the loops it sets four alert groups: one combined group, then one group per category. In the themes loop, when index 2 becomes Unlockable, it calls SetOverrideTheme(Themes.Xmas2015), and CheckOverrides applies that later.

The real problem is that literal 2. The comment next to it admits the intent is Xmas2015, but the code compares against a position in the array, not against the theme. Nothing ties index 2 to Themes.Xmas2015. A reorder of the enum or the inspector array would silently move the override to another theme. The loop already casts i to Themes when it calls SetLockState, so the array is meant to line up with the enum. Comparing i to (int)Themes.Xmas2015 states that intent directly and moves with the enum. I'll check what Xmas2015's value is today. If it is 2, behaviour is identical. If it is not, the current code has been queuing the override from the wrong theme, and this fixes it. The comment needs rewording so it talks about Xmas2015 rather than an index.

The other issue is noise. Every access is written as MonoSingleton<CustomisationManager>.Instance. CustomisationManager derives from MonoSingleton<CustomisationManager>, and the code already reaches that Instance member from inside this class, so it is accessible here. Inside the derived class, plain Instance should bind to the same inherited static member. I'll confirm CustomisationManager doesn't declare its own Instance member that would shadow the base one and change what the name means. I'd rather keep going through Instance than switch to bare field names. This method may be static, and even if it isn't, I don't want to change which object is read from.

I considered folding the three loops into one generic helper, since they differ only in the array, the enum cast and the flag. The themes loop carries the extra override call, so a shared helper would need a callback or a special case. The SetLockState overloads take different enum types, which makes a shared version awkward. That is a larger rewrite than this task calls for. Keeping the loops separate keeps the change easy to review.

Edge cases stay as they are. A theme that auto-unlocks through a zero distance still skips the override, because that branch never reaches the check. An already-Unlockable Xmas2015 on a later pass does not queue the override again, since only the Locked-to-Unlockable transition calls SetOverrideTheme. The alert order and arguments don't change. Nothing outside the method should need editing, though I'll search for other places that compare against a hard-coded theme index.

A test should set up themes with Xmas2015 Locked and its CanUnlock() true, run the check, and assert that Xmas2015 is Unlockable and that CheckOverrides then switches to it. It should also make a different theme Unlockable and assert no override is queued. Ideally it would do this with Xmas2015 at a non-2 position, if the setup allows it. A regression test should cover zero-distance auto-unlocks and the four alert groups for each category.